Building the court-type/case-type application group tree fails outright when a court type has no templates. Looking up the court type's templates throws a missing-key exception. Such court types should still appear in the tree, just with no templates, rather than breaking the whole load.

In this loop, a row with CaseTypeID above zero creates a case-type node and sets its Templates by indexing the templates dictionary with item.CourtTypeID. A row with CaseTypeID of zero sets the court-type node's Templates the same way. Indexing a dictionary throws KeyNotFoundException when the key is absent, so any court type with no template entries aborts the method. I'll do the lookup once with TryGetValue before the branches, and use the result in both places. When the key is missing, courtTemplates is null, so those nodes get a null Templates instead of an exception.

A negative CaseTypeID still adds nothing. The lookup runs there too, but it is harmless. The courttypedict indexing is left alone, and it probably relies on every court type being registered earlier. Callers that read Templates may need a null check, which is worth a look. A test should load a row whose court type has no templates, for both a positive and a zero CaseTypeID, and assert that no exception is thrown and that Templates is null.